An enemy whose body has more than one collider inside a damaging area is listed once per collider and so takes damage several times per tick. Each enemy in the area should take exactly one hit per tick, however many colliders it has.

Today the trigger-enter handler appends the enemy to enemiesInArea with no duplicate check. The tick loop then walks the list and calls TakeDamage for every entry, so an enemy with two colliders inside is hit twice per tick. I do not want to dedupe on enter. The duplicates are what keep the enemy listed until its last collider leaves. If I made the list a set, the first exit would probably drop the enemy while another collider is still inside. So I keep the list as it is and skip, inside the loop, any entry whose enemy has an earlier index: IndexOf(enemy) < i. That way only the first occurrence deals damage.

The null or destroyed check still runs first and removes stale entries. A later duplicate still finds the first copy, because the first-entry test comes after that removal. The enter comment needs rewording to describe the real reason for the duplicates.

A test should place an enemy with two colliders in the area and check it takes damagePerTick once per tick. It should also check that the enemy keeps being damaged after one collider exits and stops once both have left.